A trained line item currently only holds its cell data. It has no record of which table, file, release, fingerprint, line item type, header or line item set it belongs to. It also lacks its active and deleted state and its training date. Callers need these stored values and need a simple way to copy a trained line item's full state onto another instance.

Right now TrainedLineItem carries only the cell data references such as MaxRightData and MaxLeftData. It holds none of the ids and flags that the repositories and other entities, like SupplierFingerprint and Supplier, are gaining in this round. So I am adding TableId, FileId, ReleaseId, FingerprintId, LineItemTypeId, TrainedHeaderId and TrainedLineItemSetId, plus Active, Deleted and TrainingDate. All of them are virtual, matching the existing members, which is probably needed for the ORM mapping.

For copying, I want one method, WriteDataTo, that walks TrainedLineItem's public properties by reflection. It copies every readable, writable, non-indexed property onto the target. A hand-written copy would silently miss fields as the class grows. The catch is that the copy is shallow: MaxRightData and MaxLeftData end up shared between source and target. If Id comes from EntityBase and is public and writable, it gets copied too, and I should check that callers expect that. Because the reflection uses typeof(TrainedLineItem), properties that exist only on a subclass are not copied. A null target will throw. A test should pin down that every new field survives the copy and that the cell data references are the same objects afterwards.